The module option definitions screen is only verified for rejecting bad input on Enter (empty, non-numeric, an impossible date) and for saving a text option. Valid numeric and date entries also need to work. A date typed as digits should be accepted and shown as dd/MM/yyyy. A number typed with a dot as the decimal separator should be shown with a comma and two decimals. Both should be stored correctly when saved, without raising any message box.

Today the Enter test feeds an empty value to option 16, a non-number and then the impossible date "31022021". It checks that each cell ends up empty and that exactly the errors 667, 168 and 22 appear in t.Caixas. The save test only covers option 9 with the text "a'b" and its audit line. Nothing checks the accepting path. A validation that refuses everything, or a value that gets stored in the wrong column or format, would still pass. I rename the Enter test so it describes checking all three kinds of value rather than only refusal. Then I add a valid "05032021" on the same cell, expecting "05/03/2021" and still only the same three messages.

For saving, I open option 3 and option 7, edit, press SALVA, and wait with t.Espera for the formatted cell. The save probably finishes asynchronously, so a direct assert could race. The subtle case is "2.5": in the comma-decimal culture it must become 2,5 and not 25. It should display as "2,50" and persist as "2,5". The date should persist as "05/03/2021 00:00:00". The expected t.Linhas then lists rows 3, 7 and 9 in that order, alongside the existing row, and t.Caixas must stay empty. If these fail, the parsing and formatting in the screen's edit and save handlers probably need adjusting, and that code still needs a look.